The game-end handler that records a finished game is hard to read and risky to edit. Its locals have vague names like flag, num, rank and level, so it is unclear which means "cleared", which is the truncated score and which is the value from before this game. Mission progress is recorded with bare numbers such as 21, 7, 1, 8, 29 and 2, and the level cap is a literal 99. I want names that say what each value is and what each mission record means. Behaviour must stay exactly the same: rewards, mission counts, level cap and leaderboard submissions.

The send method in GameEndPacket reads the outcome from GameResultData and updates save state. It sets a bool flag to true only when mResultCode is GAMECLEAR. It truncates mScore into a long called num, which feeds the survival points and the survival leaderboard. For stage games, it reads the stage's rank into rank before setHigherRank overwrites it. It uses that older rank to decide the first-clear reward and whether a new S rank counts for a mission. It captures level before calLevelPoint and compares it afterwards to raise the level-up flag. Along the way it calls missionHandler.addRecordCount with literal ids 21, 7, 1, 8, 29 and 2, and clamps experience at LevelPoint.getTotalPoint(99).

The code works, but its meaning depends on remembering what each number and short name stands for. rank and level are the worst cases, because their whole point is that they hold the value from before this game. A reader can easily mistake them for the new value, and then the S-rank check or the level-up check looks wrong. flag hides that it means the stage was cleared. num hides that it is the score with its fraction cut off. The mission ids give no hint which mission each call advances, so checking that a boss kill, an S rank or a first play feeds the right mission means looking up a table somewhere else.

I will rename flag to success, num to wholeScore, rank to previousRank and level to previousLevel. The names match what the nearby comments already say. I will replace each mission id literal with the matching constant on MissionDefine: the boss kill, the S rank, the daily and repeat stage plays, the first-play stage mission and the daily survival play. The 99 becomes Defines.MAX_PLAYER_LEVEL. Only this file changes, so these constants must already exist. I will reference them rather than defining local ones, which would only duplicate the table and could drift from it.

The main risk is a constant whose value does not match the literal it replaces. Such a mismatch would compile fine and silently credit the wrong mission. I need to check each one by hand: ID_REPEAT_KILL_BOSS is 21, ID_REPEAT_S_RANK is 7, ID_DAILY_PLAY_STAGE is 1, ID_REPEAT_PLAY_STAGE is 8, ID_REPEAT_PLAY_STAGE_10 is 29, ID_DAILY_PLAY_SURVIVAL is 2, and MAX_PLAYER_LEVEL is 99. The name ID_REPEAT_PLAY_STAGE_10 sits oddly next to a call made only when playCount is 0. I will still confirm that 29 is that constant's value rather than trust the name.

The renames must cover every use. success also gates the leaderboard branch near the end of the method, and wholeScore feeds both survival point setters and SendLeaderboardScore. The Log.Print call should now reference success, and its text stays "success = ". The order of operations does not change. previousRank is still read before setHigherRank, and previousLevel before calLevelPoint, so the comparisons keep their meaning.

Since behaviour should not change, a test should pin down the observable results rather than the names. A stage clear from rank E without an ad reward grants the first-clear reward. A first S rank records mission 7 once, and a repeat S rank does not. Every stage end records missions 1 and 8, and a stage's first play also records 29. A boss kill records 21. A survival game stores the truncated score and records mission 2. Experience past the level-99 total is clamped to that total, and a level-up flag is set only when the level actually rises.